Several local variables in the gear specs panel code have one-letter names. A PropertyInfo is called `p`, and GameObjects in three places are each called `g`. This makes the UI construction code harder to read and review, because the reader has to track what each `g` refers to: a framed prompt, a menu line, or the panel itself. Give these locals descriptive names that say what each object is. This matches the naming cleanup happening across the mod's other UI patches. Behaviour must stay exactly the same.

In this file, `TextProperty` looks up a property on `TextType` through `AccessTools.Property` into a local `p` and sets it if it exists. `FramedPrompt`, the menu-line loop, and the block that builds the `ControllerForge_GearSpecs` frame each create a GameObject named `g`. Each then pulls the RectTransform, Image or CanvasGroup off it. The code works. The problem is only readability: three unrelated objects share one meaningless name, and a reader scanning the panel-building block cannot tell at a glance which object is being configured.

I'll rename by role. `p` becomes `property`. In `FramedPrompt` the object becomes `prompt`, in the loop it becomes `menuLine`, and in the frame creation it becomes `panel`. I'm keeping `rect`, `line`, `image`, `group` and `frame` as they are, since they already describe their objects. I'm not pulling the repeated "new GameObject plus Image setup" into a helper, even though `FramedPrompt` and the frame block clearly share a shape. That would change structure in a pass meant to be purely cosmetic, and it would make review harder. The other files in this sweep follow the same rule: only identifiers change, with names like `displayProperty`, `layerImage` and `instruction`.

Edge cases: each `g` is scoped to its own method or block, so the new names cannot shadow one another. I still need to check for collisions with outer names. `frame` is a field and stays untouched. `panel` must not clash with anything in the enclosing method, and `menuLine` must not clash with anything around the loop. The C# compiler will flag any real clash. No string literals change, so the GameObject names "MenuLine" + i and "ControllerForge_GearSpecs" stay exactly as they are, along with anything that might look them up by name.

For testing, a clean build is the main check, since a rename like this either compiles or doesn't. After that, a quick in-game look should confirm the gear specs panel, its framed toggle prompt and the three menu lines still appear in the same positions and colours. Nothing here should change runtime output, so there is no new behaviour to pin down.